The Jawbone sign-in can get stuck. If the user closes the sign-in page with its back button, which logs out, the next Login opens nothing. If the app is reopened with a reply that has neither a code nor an error, the login never fails or finishes. Every way a sign-in ends should report an outcome and let Login open the browser again, matching FitBit.

Today WaitingForAuth stops a second browser sign-in from opening, and only TokenSuccess and FailLogin clear it. Logout just calls InvalidateToken, so an abandoned sign-in leaves the flag set and CheckForAuthCode still attached to MainThreadProcessQueue.OnOpenURL. After that, every Login does nothing. So Logout should clear WaitingForAuth and detach the handler before it invalidates the token. In CheckForAuthCode, a query-bearing reply with an "error" key fails the login and one with a "code" key goes to RequestAuthToken. A reply with neither does nothing but unsubscribe, so the flag stays set and no event fires. I will add an else branch that calls FailLogin.

I will also detach the handler first, right after parsing the parameters, not after the branches. As it stands, RequestAuthToken (or FailLogin) runs while the handler is still attached. If that ends the sign-in at once, for example with no network, and a caller reacts by starting Login again, the trailing unsubscribe probably removes the new subscription. Detaching first also keeps the one-time code from being handled twice, so the comment above RequestAuthToken needs updating. The FitBit controller gets the same treatment, so one theory test can cover both services. It should check an error reply, an offline code exchange, a reply with neither key, and Login then Logout then Login. It should pin down three failures, one successful login, and the browser opening five times.